The project folders for the connectors and container have been renamed from numbered, truncated names like "005_FenbenoConnectorsGoogleAdWordsCo" to readable dotted names. The test suites still point at the old output and resource paths, so they can't find the built connectors. The tests need to resolve the renamed folders again so they run.

Right now the AdWords test server is built from Folder("../005_FenbenoConnectorsGoogleAdWordsCo/bin/Debug/net48"). The fields test also copies the shipped Adwords.Fields.xml and related files from "../005_FenbenoConnectorsGoogleAdWordsCo/src/Resources/". Since the project directory is now Fenbeno.Connectors.Google.AdWordsConnector, both paths fail. Both hardcode the same sibling-folder prefix. I'll swap in the new name in each place and leave the relative structure alone: bin/Debug/net48 and src/Resources stay as they are.

I could pull the folder name into a shared constant or find it at runtime. The other suites hardcode their paths the same way, though: Salesforce, Splunk, Server and the Management update tool. A like-for-like rename keeps everything consistent, and it is simple to check. Each of those suites needs the same fix, and I should probably also search the solution and build scripts for any other leftover numbered names. The check that matters is that the AdWords tests start the server from the new output folder and read the resource XML without a missing-file error.